Every time the batch exporter or the sheet-metal DXF/DWG exporter is opened, its options start from scratch: output and source folders, formats, the existing-file policy, flat-pattern and bend-line choices. Users want these remembered between sessions, like the settings of the other tools.

The settings root is a data contract holding one sub-object per tool: AIAgent, Dfm, ListaProduccion. Each is initialised inline and checked again in a null-repair step, because a file saved before a member existed deserializes with that member null. Neither exporter has a slot here, so nothing they choose survives a restart. I am adding two members, ExportTool and ChapaDxf, of the new ExportToolSettings and ChapaDxfSettings classes. I am keeping them separate rather than folding them into one class, since the two forms have different options and the per-tool pattern already works.

Both members also go into the null-repair step, so older settings files load with defaults and the forms never meet a null. The forms still need changes to read these values on open and write them back. ExportTool stores enum choices as ints, so the forms should probably guard against out-of-range values. A test should load an older file that lacks both members and confirm defaults appear, for example LastFormats ".pdf" and ExportFlatPattern true, and should check that edited values survive a save-and-load round trip.